The shared singleton accessor on InPlayManager is spelled "Instnace" rather than "Instance". Every script that reaches the in-play manager has to repeat the typo. That makes the code harder to read and search, and people who type the obvious name get compile errors. The accessor should be called Instance everywhere it is used, and behavior should not change.

Right now GameLogic_Shotderby reads the goal, the backboard position and the north and south teams through InPlayManager.Instnace during setup. Set_Camera also uses that accessor to disable gameViewCamera and reparent it. The same misspelled name shows up in UI_InGame, UI_MyTeam, UI_Tutorial, BasketBall_Shotderby and the LobbyTests suite. The only problem is the name. Nothing about what the accessor returns needs to change.

I'll rename the accessor itself to Instance and update every caller in the same change. An alternative would be to keep a second, correctly spelled alias next to the typo. That would leave two names for the same thing and invite mixed usage, so I'm not doing it. Because this is a plain rename, the compiler will catch any caller I miss. I still need to search the rest of the project for "Instnace", including any other place it appears in text, such as string references. The existing tests already go through the accessor to check playState, isShowingPausePopUp and the camera. Once they are updated to the new name they should pass unchanged, which shows that behavior is the same.